The test checking that only the captain can move and discard ship components does not cover renaming the ship. A non-captain, such as the engineer, should also be kept from renaming it. When he opens game settings, he should see only the galaxy's settings. This ensures the captain-only restriction holds for the ship's name too.

The existing test, OnlyTheCaptainMovesAndDiscardsComponents, puts the player in the engineer's post. It then checks that he cannot discard a shield: the shield is still the same object and is still in Stats.AllComponents. Renaming the ship is presumably done through the game settings, and the test never checks that. The game probably routes non-captains to a read-only galaxy settings view, but nothing pins that down. I'll extend this test rather than write a new one, because the engineer setup is already done here. I'll also rename the test to say it covers renaming.

After the shield assertions, I open the escape menu with OpenEscapeMenu. Then I call PLUIEscapeMenu.Instance.OnClick_EditGameSettings, which is the same path a real click takes. I wait a few frames so the menu can appear, and assert that Top is a PLViewGalaxySettingsMenu. That means the engineer gets the view-only screen and not an editable one where the name could change.